The view models refresh the home, region and "my best" categories, and open the info and project documents, by passing hard-coded numeric IDs (55, 56, 65, 2988, 2979) inline. These IDs depend on the backend content. Changing them means hunting through view model code. They should be defined in one place so they are easy to find and update per environment.

Right now the refresh routine calls GetCategoryResponse with the literal IDs 55, 56 and 65. It stores the results in AppSingleton.Instance.CategoryHome, CategoryRegion and CategoryMyBest. Each step runs only if errorMessage is still empty. Another view model calls OpenDocument with 2988 for the info command and 2979 for the BestApp menu case. Nothing in these literals says what content they point to. If the backend renumbers anything, someone has to find every occurrence by hand.

I'll move them onto the existing Global class as named members: CategoryHomeMenuId, CategoryRegionMenuId, CategoryMyBestId, DocumentInfoId and DocumentProjectId. I'm doing this rather than adding local constants in each view model, because local constants would scatter the values again. The values must stay exactly what they are now, and the control flow and error chaining don't change. I still need to check whether any other code uses these same literals. A simple check should confirm that each Global member returns the value it replaces.